In the escape menu, opening a panel is supposed to disable Save and Load, or turn Load into the Back toggle. Something resets the Load button's enabled state on every frame, undoing that, so Load stays clickable when it shouldn't. Load should keep whatever state the open panel gave it.

In the per-frame update of EscapeMenu, the guard `if (activePanel == null)` has no braces. So it only covers the Save button's SetEnabled call. The Load button's SetEnabled(saveLoadEnabled) runs every frame no matter what. The comment says OpenPanel disables Save while a panel is open. The code is meant to leave that alone, but it forces Load back to saveLoadEnabled on each tick, which overrides whatever OpenPanel set for Load. That includes the case where Load acts as the Back toggle and has to stay enabled even when saving and loading are not available.

The fix is to put braces around both calls so they sit under the same null-panel guard, and to update the comment so it mentions Load as well. I won't move the Load handling into OpenPanel or ClosePanel. Keeping the refresh here with a single guard is the smallest change. A test should open a panel with saveLoadEnabled false and confirm that Load keeps the state OpenPanel set across frames. After ClosePanel, both buttons should go back to tracking saveLoadEnabled. I still need to check that ClosePanel clears activePanel so the refresh picks up again.